The configuration export for Secunet connectors leaves out SMC-B cards of any tenant that has no call context or workplace. Each managed SMC-B should be exported with all its tenant IDs, so that restoring or migrating a connector does not lose cards.

Right now the loop over `managedSmbs` sits inside the per-context loop. That loop builds an export entry for each `aufrufkontext`, including its `RemoteKartenterminals` and `RemotePinKartenterminals`. A mandant with no context never reaches the card code, so its SMC-B never ends up in `karten`. The Rise export has the same nesting and needs the same correction. There the card loop sits inside the per-workplace loop.

I will close the context loop first. Then I will run a separate pass over `backup.mandanten` that merges cards by ICCSN. It adds a new `KonnektorKartenExport` for a card not yet in the list, and otherwise appends the tenant ID only if it is missing. Making the context loop simply run for empty contexts would be worse, because it would produce bogus context entries. With the separate pass, a card shared by several tenants also no longer depends on how many contexts each tenant has. The test should add a mandant with no terminals and one managed SMC-B on both Rise and Secunet. It should assert that the exported card has `MandantIds` exactly equal to that one tenant, then clean up the test data.